When a gamepad whose device description has no manufacturer is used or plugged in, the input-mode code breaks. It should work like any other non-Xbox, non-Sony pad: pressing start still closes the pause window, and unplugging it does not reopen pause.

Right now `InputModeUtil` works out the mode from the control's device. It checks the display name for "Xbox", then calls `Contains("Sony")` on `description.manufacturer`. The check that decides whether a device counts does the same. A generic pad added with `InputSystem.AddDevice<Gamepad>()` probably has no manufacturer string, so that call dereferences null and throws. That is probably why pressing start on such a pad does not close the pause, and why removing it misbehaves. I'll make both sites null-conditional and compare to `true`, so a missing manufacturer is read as "not Sony". It then falls through to the defaults branch in one place and is not counted in the other. I don't want to special-case the generic pad. Treating null as no match keeps the existing order of checks and matches what the comment says, that only Xbox and Sony devices count.

The window test should pin this down with a maker-less pad. Tapping `<Gamepad>/start` should focus "Game", and removing the pad should leave "Game" focused. That confirms the pad is not counted as a device whose loss pauses the game. Other places that read `manufacturer` may need the same guard, so I'll check them.